The build zone panel is reused for different zones, and it shows stale content when it switches between them. After a root district, an ordinary zone's description and type icon can stay hidden. After an ordinary zone, a root district's sub-zone area stays hidden. Icon slots beyond the number of sub-zones keep their old sprites. After a locked zone, the build button stays hidden even once a zone can be unlocked, and the unlock warning never comes back. Each time it is shown, the panel should reflect only the zone currently displayed.

The refresh logic only ever turns things off. In the root-district branch it sets sprites on the first sub-zone icons, up to the smaller of `SubZoneInfos.Count` and `_subZoneIcons.Length`, and it disables `_buildDesc` and `_zoneTypeIcon`. It never re-activates `_goSubZoneRoot`, and it leaves unused icon slots as they were, as the existing comment admits. The non-root branch hides `_goSubZoneRoot` but never re-enables the description or type icon. In the unlock section, the locked branch hides `_btnBuild` and the unlocked branch hides `_goWarning`, and neither undoes the other. Because the view is reused, whichever state ran last leaks into the next zone.

I could reset everything to a default at the top of the method. Instead I'll make each branch set every element it owns both ways: show the icons it fills, hide the slots from `SubZoneInfos.Count` up to `_subZoneIcons.Length`, and toggle the sub-zone root, description, type icon, warning and build button explicitly in both arms. That keeps each state self-contained and avoids a visible flicker from a blanket reset. When the count meets or exceeds the slot count, the hide loop simply does nothing. The locked branch still assumes `UnlockConditions` is non-empty, and I'll keep that comment.

A test should open the panel on a locked root district with few sub-zones, then an unlocked normal zone, then a root district again. It should check the active states of the icon slots, the sub-zone root, the description, the type icon, the warning and the build button after each step.